Call sites for the multi-select control pass parameters named Data, Value and ValueChanged, and also use @bind-Value. The control only knows Items, Values and ValuesChanged, so those pages fail at render. It should accept both sets of names and behave the same either way.

The multi-select component in Zenrinia.Spa.Views.Bases.Controls takes its list through Items, its selection through Values, and reports changes through ValuesChanged. Many pages are written against the common naming: Data for the source, and Value plus ValueChanged, which is what @bind-Value expands to. Blazor throws on unknown parameters, so those pages break. Rewriting every caller is a wide and error-prone change. Adding alias properties that read and write the existing backing properties keeps a single source of truth. It also matches how the sibling combo control already exposes Data alongside Items.

One thing to watch is @bind-Value. It probably also supplies ValueExpression, which this component does not declare, so that still needs a look. If both Values and Value are passed, the one set last wins, which is acceptable. A test should bind with @bind-Value and confirm the items render, the selection flows in, and a change raises the callback with the new list.